Settings values that contain '=' (a URL with a query string, for example) get cut off at the second '=' when the settings file is read back. Saving settings also breaks if a backup file from an earlier failed save is still there. Values should load back whole, and saves should survive a leftover backup.

Today the loader splits each line on every '=', so "ApiUrl=a=b" keeps only "a", and any value holding '=' is silently cut short. Splitting with a count of 2 breaks only at the first '='. The key still comes from element 0, the full remainder lands in element 1, and lines with no '=' still yield a single element and are skipped. I prefer this to joining the pieces back together, which is more code for the same result. A test should load "ApiUrl=a=b" and expect "a=b", and should check that a line with no '=' is still ignored.

On save, the existing file is moved to backupSettingsFile. File.Move throws if the destination already exists, so a backup left behind by an earlier failed save makes every later save fail. That leftover is older than the current file, so I delete it first. File.Delete does nothing when the file is missing. The restore path in the catch block has the same problem in reverse: a partly written SettingsPath would block the move back, so I delete it before restoring. A test should pre-create a stale backup and confirm that the save succeeds.